The history workspace needs a proper row for each job in its list, laid out in the same columns as the list header. A row should show a selection checkbox, a cover thumbnail, the title with a summary and storage line, a horizontally scrolling strip of result thumbnails, the current stage with a progress bar, the cost, a status badge, and a "任务操作" button. That button should offer the actions that fit the job at the moment it is clicked. Double-clicking a result should open it: images in the preview window, with navigation across the row's results, and videos in the system player.

The nested HistoryRow type already has an Update method. Its comment says a change in the job's membership version invalidates every cached tile, so Update works from cached state: a membership counter and keys for the results and the cover. What the row still needs is the construction side. That means the controls Update fills in, the fields it caches into, and a constructor that places each piece in the right column of the grid RowGrid returns. Without those, the list has nothing stable to refresh, and the row cannot line up with the header.

I keep every visual part as a readonly field created once per row: cover, title, summary, storage, the results panel inside its ScrollViewer, the progress bar, stage, cost, the badge and the actions button. Update then only swaps content and text. Recreating controls on every refresh would lose scroll position in the results strip and cause flicker. The columns run from 0 to 7: check, cover, info, results, state, cost, status, actions. This order has to match RowGrid and the header, so I should check the header's column definitions against it. Result thumbnails scroll horizontally and vertical scrolling is disabled, which keeps the row height fixed. The title does not wrap and ends in an ellipsis for the same reason.

For selection, the checkbox starts from whether the workspace's checkedJobs already contains the job. Rows are probably rebuilt when the list changes, and a rebuilt row must keep its selection. On toggle it adds the job to or removes it from that set, then calls UpdateChecks so the bulk controls stay in sync.

The actions menu is a single ContextMenu that I clear and refill on every click from workspace.TaskActions(Job). The other option would be to build the items once in the constructor. That would go stale, because which actions apply depends on the job's state (running, finished, failed), and that changes after the row exists. Each item runs through workspace.ExecuteAsync, so execution goes through one shared path. The click returns early when Owns() is false, so a row left behind by a workspace that no longer owns the window does nothing.

Result tiles belong on the workspace, not on the row, because the cover and other places probably want the same behaviour. The tile method takes the job, the path, a size and optional preview paths. It sets the job as the tile's DataContext and shrinks the preview image by 8 in each direction to fit inside the button. The tooltip shows the file name and says that double-clicking opens it. On double-tap the tile checks Owns() first. It then compares the extension in lowercase against .mp4, .mov and .m4v and hands videos to MacShell.Open. Everything else goes to OpenImagePreview with the sibling list, or with the single path when no list is given, and passes Owns along so the preview can check ownership too.

Tests should cover these behaviours. A new row's checkbox reflects checkedJobs, and toggling it changes the set. Each control sits in its intended column. Clicking the actions button produces menu items matching TaskActions at click time, including after the job's state changes. Double-tapping a ".MOV" path opens the system player, while an image opens the preview with the full path list. Both tile and menu clicks should do nothing when the workspace no longer owns the window.